In the edge, level and modulate parameter dialogs, pressing the confirming button with a box that holds no number makes the handler throw. In the multi-box dialogs, the boxes before the bad one are already written, so the caller's values end up half changed. Instead, a non-numeric entry should keep the dialog open and leave every target value untouched.

Today each dialog's Cancel_btn_Click, which is the handler for the button showing "OK", writes its targets through pointers with Convert.ToDouble, one box at a time. pEdgeForm has a single box (input_tbx). pLevelForm and pModulateForm have three boxes each. In those two, a parse failure in a later box throws after the earlier pointers already hold new values. The pModulateForm doc comment even spells out that partial write. I will parse every box first with double.TryParse, using the current culture as before. Only when all of them succeed do I write the targets. Otherwise I set DialogResult to None so the button does not close the form. I prefer this over catching the FormatException, because nothing is written before every box has been checked, and it also covers empty text. The pModulateForm summary needs rewording to match.

The test should fill every box except the last with "7" and the last with "x". It then clicks Cancel_Btn on each shown form and asserts that DialogResult stays None. The sum of all target doubles should remain 0, which proves that the earlier boxes were not written either.